Tidy up the Launcher translation loader so it is easier to read. The loop over the children of each translation unit uses an uninformative variable name, and `getLanguages` builds a temporary it only returns. Behaviour must stay exactly the same.

The loader walks each tu node's ChildNodes. For every child it reads the xml:lang attribute and the inner text, then passes both to language.addItem. The loop variable is called node2, which says nothing about what it holds. Each child is one language's version of the unit, so I'm renaming it variant. That reads naturally next to the existing comment and the outer node. Separately, getLanguages stores languages["_language"].getItems() in a local KeyCollection and returns it on the next statement. I'll return the expression directly, keeping the comment that explains where the language list comes from.

Neither edit changes behaviour. A child without xml:lang still fails with the same error. Repeated languages or tuids still make Add throw, as the comment says. A missing "_language" unit still throws from the dictionary lookup. Both edits stay within single methods, so no other code needs to change. Existing tests on loading and on getLanguages should pass unchanged.